The legacy HB utility file writer mishandles attributes coded as continuous. The file format has no continuous coding, so such attributes should be written like part-worths: one parameter and label per level, including in interaction labels. Otherwise HB input files come out inconsistent.

Right now the header writer copies each attribute's coding method straight from AttributeCodingMethods into codingMethods. That means a Continuous code reaches a file format that cannot represent it. The interaction labelling also asks GetCodedParameterCount with VariableCodingMethod.Continuous to decide whether an attribute expands into one label per level. That probably collapses a continuous attribute to a single parameter, which is inconsistent with writing it as a part-worth. My fix is to map Continuous to PartWorth when filling codingMethods, and to switch all three interaction count checks to VariableCodingMethod.Indicator, so level counts and labels agree. The switch statement that follows still branches on the original coding method, so I need to check how its Continuous branch builds labels.

The test should pin this down. I'll use a two-level continuous "Size" crossed with a three-level linear "Price". The header line should read "2 1 6 1 1" and the level-count line "2 3". The labels should be "1 1 S", "1 2 L", "2 1 Price", "S x Price", "L x Price", then "NONE".